Level-up handling in LevelManager names its sound effect as Dictionary.Effect.LEVEL_UP. That bare name does not reliably refer to the audio effects dictionary, so the level-up sound reference breaks or is ambiguous. The level-up sound should keep playing when a player levels up, with the effect named unambiguously.

When a level-up is applied, LevelManager works out a coin reward from the levels gained and the configured levelCoinReward. It pays that through the finance service with Reason.LEVEL_UP, then calls ServiceLocator.GetAudio().PlayEffect(Dictionary.Effect.LEVEL_UP). The class sits outside the Services namespaces, and the bare name Dictionary probably clashes with System.Collections.Generic.Dictionary or fails to resolve. The effect enum lives in Assets.Scripts.Framework.Services.AudioService.Dictionary. The project now declares a global alias, AudioService, for Assets.Scripts.Framework.Services.AudioService, meant for code outside those namespaces. I'll follow that convention and write AudioService.Dictionary.Effect.LEVEL_UP, the form ButtonAudio and the new booster action already use.

I could import the namespace with a using directive instead. That would bring back the bare Dictionary name and the same ambiguity, so the qualified alias is clearer. This is only a name fix: the reward, the Reason, and the showLevelPopup branch stay as they are. A test should check that a level-up still plays the LEVEL_UP effect. Other call sites that still write the bare Dictionary name need a look too.